The analytics code no longer compiles. It still refers to the Kinesis Firehose log level by its old name `Warning` and to the privacy state by its old name `NotAccepted`, and both enums have been renamed elsewhere. The code should build against the current names and keep its behaviour. Production logs warnings, and events queue until privacy is accepted.

Right now `Analytics` picks `AWSKinesisFirehose.LogLevel.Warning` for production builds. Two event-sending paths compare `PrivacyManager.Instance.PrivacyState` against `PrivacyManager.State.NotAccepted` to decide whether to wrap the call in a closure and replay it after the user accepts. Both enums have been renamed in other files. The log level member is now `Warnings` and the privacy state is `NeedAccept`, so these references no longer resolve. The fix is a straight rename at each use site. I don't want to add aliases or keep the old names around. That would leave two spellings for the same value, and it would hide whether "not accepted" and "needs acceptance" really mean the same thing.

I should check that `NeedAccept` covers the same condition `NotAccepted` did. If the privacy enum gained other states, such as a declined one, deferral would now happen only for the pending case. I also need to search the rest of the project for leftover uses of the old names. A test should pin down two things. Events sent while the state is `NeedAccept` are queued and replay after acceptance. Production builds configure Firehose at the warnings level.